In the solar radiation protection code (ZastitaOdSuncevogZracenja), several TypeConverter classes that fill property-grid dropdowns copy the same local variable name, `zona`, in their GetStandardValues methods. One builds a yes/no list ("Da", "Ne"), one lists the active zone's external walls, and one lists orientation names. None of these is a list of zones. Someone reading the converters gets the wrong idea of what each one offers. Each local should be named after what it holds. The dropdown contents and behaviour must stay exactly as they are.

Each of these nested converters has the same shape. GetStandardValuesExclusive returns true and GetStandardValuesSupported returns true. GetStandardValues builds a string array and wraps it in a StandardValuesCollection. In three of them the array is called `zona`. One holds the literal pair "Da"/"Ne". One holds the result of GradjevniDioCollection.Instance.GetListVanjskiZidoviByZone for the active Zona, which gives the external walls. One holds OrijentacijaCollection.Instance.GetIndexedColumn("Naziv"), which gives the orientation names. The name probably spread by copy-paste from a converter that really did list zones. It now misleads anyone reading the code, and it clashes with the comment about the active zone's external walls.

The fix is a local rename in each method: `vrijednosti` for the yes/no values, `vanjskiZidovi` for the walls, and `orijentacije` for the orientations. I'm keeping the calls, the arguments and the array construction exactly as they are, including the redundant parentheses around the walls call. That keeps the change purely cosmetic. I'm not pulling the repeated converter boilerplate into a shared base class. That would be a bigger structural change than the naming problem calls for. The locals are scoped to each method, so nothing outside these converters is affected. No other file needs to change, and serialized values and the strings shown in the dropdowns stay identical.

A full behavioural test isn't really needed for a rename. If I want a check anyway, it would confirm that the yes/no converter's GetStandardValues still returns "Da" and "Ne" in that order. It would also confirm that the wall and orientation converters return exactly what their collection calls return. A successful build is the main check that no reference was missed.